The messenger's WCF client no longer matches the shared Commander API contract and the Atlas types it depends on. The contract now names its enum values differently: feature flags have None and OfficePresenceIntegration, the reported property is ClientConfigIntegration, and conversation flags start at None. ATUri and the status icon values have changed the same way. The client must use these names and meanings so that it builds against the contract again. Presence availability, property-change forwarding, contact lookup and URI validation should keep working as before, with the contract's current meanings.

The client code still uses the older vocabulary throughout. It builds ATUri instances with an explicit UriKind.Unknown and then treats UriKind.Invalid as the rejection marker. Its feature-flag handler defaults to CommanderFeatureFlags.Undefined and checks for the XphonePresence bit. The property-change handler filters on CommanderApiProperties.FeatureFlags, and new conversations start from CommanderApiConversationFlags.Unspecified. The self-contact branch compares nFlags with the int value of WCFClientPropertyFlags.CurrentClient, and tryGetIconId resets the icon to AUPStatusIcon.unknown. The contract enums now offer None, OfficePresenceIntegration, ClientConfigIntegration, and None/OnlyKnownMembers/EmailAllowed, so these references no longer line up.

For the feature flags, the mapping follows the contract. None becomes the default and the fallback on faulted tasks, and OfficePresenceIntegration is the bit that keeps the connection alive. Any failed query still ends without that bit and still reports a shutdown to the session. In PropertiesChanged, only ClientConfigIntegration goes through to the session. The contract describes it as "template changed, feature flags may have changed", which is the same trigger as before. Conversations start from None and are then set to EmailAllowed, as they are today.

The ATUri part needs more care. I let the parser choose the kind by using the single-argument constructor, and I treat UriKind.Unknown as the rejection sentinel. That applies in the refId lookups, in the addContact(self) path, in the two key-generation paths, and in the validity helper that returns true for a non-null uri with a usable kind. This has a side effect in the address-to-uri helper. It currently builds the e-mail uri with UriKind.Unknown, which would now be rejected by every check. It has to use UriKind.Mailto. The DN case moves from Hcl to VDir, which is probably the current name for directory identifiers. I choose this over keeping an explicit kind at each call site because the parser knows the scheme better than the caller does. That way, a refId with an unrecognised form gets refused before any call goes out instead of slipping through.

For the self-contact check, I compare against WCFContact.ContactFlagSelf rather than casting the WCF property enum. This keeps the exact-match rule: CurrentClient combined with other bits still goes to the directory search. I still need to confirm that ContactFlagSelf has the value that callers actually pass in nFlags. In tryGetIconId, the icon enum probably no longer has an "unknown" member, so Offline becomes the neutral default. It is used both at entry and in the exception path, and a false return still tells callers to ignore the value.

Some comments near these spots still mention Undefined and Invalid. I should look at them and reword them while I am editing, so they don't describe values that no longer exist. Other call sites in the project that build ATUri with Unknown, or that compare to Invalid, probably need the same treatment, and I'll search for them.

Tests should check the following. Feature flags lacking OfficePresenceIntegration, or a faulted task, lead to a shutdown report, while flags containing the bit do not. Only a ClientConfigIntegration change is forwarded. A refId that parses to Unknown is refused. An e-mail address produces a Mailto uri that the validity helper accepts. The AddContact branch is taken only on an exact ContactFlagSelf match. The contract round-trip test already covers the enum values themselves.